Several puzzle manager classes carry small clutter. They assign a new "PUZZLE CREATOR" GameObject to a local that is never used, and their FindAndGetComponent helpers store the result in a temporary before returning it. This causes unused-variable warnings and makes the code noisier. Clean it up without changing behaviour.

In PuzzleTutorialManager.LaunchPuzzle, a GameObject named "PUZZLE CREATOR" is created and assigned to go, which is never read afterwards. Creating it is what matters: presumably it gets a creator component that FindAndGetComponent then finds under transform.parent, though I should confirm where it actually gets parented. So I keep the constructor call and drop the assignment. FindAndGetComponent puts the GetComponentInChildren<T> result into t and returns it at once, so it can simply return the call directly.

I can't delete the new GameObject line outright, because the constructor has the side effect of adding the object to the scene. Parts of the same pattern appear in PuzzleEditManager, PuzzleRandomSingleManager, PuzzleMulyplayerManager, PuzzleCustomSingle and PuzzlePlayManager, so I'll apply the matching edits to each to keep them consistent. Some of these name the local puzzleCreator, which shadows the field, and that is another reason to remove it. No test should change. The existing puzzle launch flows should still find their creator and mixer exactly as before.